When saving the configuration fails, the program gives no sign of it. The file is not written, yet the edits are treated as saved, so the user can close the program and lose the work without any warning. A failed save should show an error message and leave the edits marked as unsaved. The dialogs opened from this form should also be released once they close.

Right now saveFile sets dat_to_save to false before it reads or writes anything. The whole write sits in a try whose catch (Exception) is empty. If the target path cannot be written, the exception is swallowed and the flag stays cleared, so the program thinks everything is saved. I'm moving the reset to the end of the try block, after the last line is written, so only a complete write clears it. The catch will show a MessageBox with e.Message, so the user learns the save failed. I don't want to rethrow instead: the menu handlers probably have no handler of their own, and the dialog is the simplest feedback. A test should point con1_file_path at a directory, raise speichernToolStripMenuItem_Click, check that exactly one box appears, and check that dat_to_save stays true.

While I'm here, the handlers that open Form4, Form5 and Form6 with ShowDialog never dispose them. A modal form is not disposed when it closes, so each one needs an explicit Dispose right after ShowDialog returns. This matches the pen, graphics and dialog cleanup going into the other forms.